Some stage objects need to put creeps onto a path outside the normal waves. Examples are a boss who leaves his tower and walks the first path, and a forest that keeps releasing spiders. Today the stage offers no way to do that, nor any way to read a single lane of an entry. Tests also need to drop a chosen creep onto a chosen entry.

At the moment the stage keeps its paths in `path`, indexed by entry and then by lane. It launches creeps only through the spawner's wave handling, and each launch takes a `Wave`, the lanes of an entry, and that entry's tunnel and ice from `GetTunnel` and `GetIce`. Nothing outside the stage can ask for an extra group of creeps. A boss that starts walking needs a lane to follow, and it cannot get one either. I will add a `Lane(entry)` accessor that returns `path[entry][0]`. I will also add `SpawnExtra(enemy, count, entry)`, which wraps the request in a one-spawn `Wave` and hands it to `spawner.Launch` along with the same path, tunnel and ice lookups.

I am reusing `Launch` instead of instantiating creeps directly. That way extra creeps get the same setup that wave creeps get. It probably includes the tunnel hiding and the ice speed-up. The new spawns sit under the spawner, so `HasEnemies` counts them, and the stage cannot end while they live. The remaining arguments to `WaveSpawn` and `Wave` are an empty string and zeros. I still need to check that these do not delay the spawn or shift the wave count. Tests should confirm several things. A creep spawned on entry 1 of Stage8 hides in the tunnel. One spawned on Stage18 speeds up on ice. A boss spawned mid-wave switches the music.